The map layer manager form no longer builds now that the library lives in the IXVOTEC.MSRP.MapLayerManagerLib namespace. Its toolbar buttons (load XML, save to database, cancel, and the large-icon, small-icon and details view toggles) still take their images from the resource class under the old MapLayerManager namespace, which no longer exists. The form should compile again and show the same toolbar icons as before, taken from the library's own resources, so that the layer manager can be used from the new library without missing images or build errors.

The designer code for this form sets the Image of six toolbar buttons (tsbLoadXML, tsbSaveToDB, tsbCancel, tsbLargeIcon, tsbSmallIcon, tsbDetails) from global::MapLayerManager.MapLayerManagerRes, using the properties ImportXML, saveHS, Cancel, 大图标显示, 小图标 and 详细信息. The form itself is already declared in IXVOTEC.MSRP.MapLayerManagerLib, as are the other classes moving into this library, such as MapLayerSetting, frmUserSelector, frmCoalSeamSelector and the label placement dialogs. So the only thing still pointing at the old root namespace is these resource lookups, and that namespace no longer exists.

The fix is to point each lookup at the resource class in the library namespace: global::IXVOTEC.MSRP.MapLayerManagerLib.MapLayerManagerRes. I keep the global:: prefix and the fully qualified name on purpose. The code inside this namespace suggests a shorter form would also work, but there is a class named MapLayerManager here (MapLayerSetting takes one in its constructor). An unqualified MapLayerManager.MapLayerManagerRes would therefore bind to that class rather than to any namespace and fail, and a bare MapLayerManagerRes depends on name lookup from inside the form. The fully qualified global form is also what the Windows Forms designer writes itself, so the designer will not churn it on the next save.

I leave everything else on these buttons alone: ImageTransparentColor (Magenta for the first three, White for the two icon-size toggles, Silver for details), the Enabled = false on tsbSaveToDB, the checked state of tsbLargeIcon, the names and the sizes. This is purely a rename of where the bitmaps come from. The property names must stay exactly as they are, including the three Chinese identifiers, because they have to match the entries in the resource file.

What else needs a look: the strongly typed MapLayerManagerRes class has to be declared in IXVOTEC.MSRP.MapLayerManagerLib. Its ResourceManager base name also has to match the manifest resource name the build embeds, which follows the project's default namespace and the resx location. If only the C# namespace changes and the embedded name does not, this code compiles but throws a MissingManifestResourceException when the form starts. The project's root namespace and the designer-generated resource file probably need to agree. I should also search the library for any other remaining reference to global::MapLayerManager, whether in other designer files or in code-behind, since the same break would show up there.

For testing, the build has to succeed with no reference to the old namespace left. Beyond that, a test should open the form and check that each of the six toolbar buttons has a non-null Image. That pins down both the compile-time path and the run-time lookup of the embedded resources, including the three entries with Chinese names.